The node and report-building code is hard to follow because many names say something other than what the code does. One field is called displayName2 though it holds the node's caption label. A sort method named "by kind" actually sorts by that label. A comparer and its comment claim a date tiebreak. Updater classes reach the same node context through fields named Model or Session, and locals are called extension, type or value when they hold something else. Please make the names match their meaning across these node classes, with no change in behaviour.

Reading this part of the node builder, the naming keeps sending me the wrong way. GetContentType puts the whole lowercased file name into a variable called extension, splits it on dots, and then stores the mapped content type in a variable called type. ToDataTableByReflection calls the first element of the source firstField and the loop variable object1. The column-type lookup holds a PropertyInfo in a variable named value. None of this is wrong at run time, but each one makes me stop and check what it holds. So fileName, contentType, firstItem, item and property are the names I want.

The larger problem is the node label. InitializeNames copies displayName into displayName2, and the updaters fill displayName2 with formatted text such as a count of webs, lists or views, or a list title with its item count. It is a caption, not a second display name. Because of that name, the members built on it are named wrong too. SortChildrenByKind sorts with CompareByTitle, and that comparer reads a property called ErrorText, which probably just returns this same label. BuildTitleTable writes displayName2 into a single column. SortChildrenByTitle uses CompareByTitleThenDate, and its comment says "then by date", but I need to check what the second key really is; probably it is the caption. Renaming the field to caption, the property to Caption, and the members to SortChildrenByCaption, BuildCaptionTable, CompareByCaption and CompareByTitleThenCaption makes each name match what it reads. I am choosing renames over adding a second accessor or keeping displayName2 as an alias, because an alias would keep both names in use and the confusion would stay.

Since this is a rename, every reference has to move together. The updater classes in other partial files write displayName2 directly and reach the node through fields called Model or Session in some classes and Context in others. I am making them all Context, and I am renaming the webs collection field from Web to Webs, because a field called Web that holds many webs clashes with the Web type used in the same checks. The cached delegate childComparisonThree becomes versionIdComparison, and InitializeKeyAndKind becomes LoadWebPartXml. I still need to search the whole project for callers of SortChildrenByKind, BuildTitleTable, CompareByTitleThenDate and the old field names, including anything bound to them through reflection or strings, before I trust the compiler alone.

A few small cleanups fit here and keep behaviour the same. CreateEmptyNode and GetPropertyValue can return their expressions directly without a temporary. The extra parentheses around string.IsNullOrEmpty in the capitalising loop can go. Comments that name the old identifiers need updating so they don't go stale, for example the one that says the sort uses CompareByTitle.

Edge cases that must not move are mostly in the comments. GetContentType still takes the last piece after splitting on dots: "report.final.docx" gives "docx", a name with no dot uses the whole lowercased name, and a trailing dot gives an empty piece. Any of these that miss the map still fall back to StringTable.Text269(). ToDataTableByReflection still returns a table with no columns when the first element is null, even if later elements are not null. The ambiguous-match catch in the column-type lookup still counts as not found, and a property that fails to read still becomes null and then DBNull.

Tests should fix the behaviour before and after. They should cover GetContentType on the three name shapes and an unmapped extension, the column-less table for a null first element, and the caption table holding one row per child in current child order with each child's caption. For the sorts, I'd check the order for children with distinct captions, and distinct titles then captions, and avoid asserting any order for ties, since List.Sort is not stable. I'd also check that an updater sets caption from the count, and sets isLoaded to false for an empty collection while the label still shows 0.